The auction list rows no longer build against the rest of the auction code. Coin type and auction state are now described by single shared enumerations. The auction goods model, the sell/buy lists and the detail panels all compare against them. The row view still refers to the old enumerations nested inside the goods unit, so the project does not compile. The row view should use the shared definitions and keep behaving as before. ACET items get the ACET price icon and ACET-formatted current and buy-out prices. Preemption items keep their highlighted background and colours.

The row component does the same two checks in two places: the initial fill, around where it sets `m_SellName`, and `UpdateDataView`. In the initial fill, it first asks whether `m_curAGU.m_CoinType` is ACET. If it is, it loads the "r1" sprite into `m_PriceUint` and fills `m_UpPrice` and `m_OutPrice` from `GetCurPriceStr` and `GetMaxPriceStr`. Then it asks whether `m_curAGU.m_AS` is Preemption. If so, it switches `m_Bg` to "K1" and uses the `ColorTime_Max`/`ColorHead_Max` colours. Otherwise it shows "K0". Both checks name `AuctionGoodsUint.CoinType.ACET` and `AuctionGoodsUint.AuctionState.Preemption`.

That is the fault. `AuctionGoodsUint` itself compares `m_CoinType` against `MoneyType`, and that enumeration's members are being renamed to `ACET` and `GOLD`. `MySellAndBuy` assigns those same values when it builds the lists. So the field is a `MoneyType`. C# has no `==` between two distinct enum types, and the nested `CoinType` is probably gone or at best unrelated, so these comparisons cannot compile. The same goes for the nested `AuctionState`. `GoodsDetailManage` and `MinPriceSetTxt` already use a top-level `AuctionState`, so this file has to follow.

The fix is to point each comparison at the shared types: `MoneyType.ACET` and `AuctionState.Preemption`. The code suggests other routes, but I reject them. I could cast both sides to int, or keep a nested enum alive beside the shared one. Either would compile, but it would hide exactly the kind of drift that caused this. The server flag `m_uAcetOrGold` maps 0 to ACET and anything else to gold in two places in `MySellAndBuy`. Every reader should compare against that one definition, not a parallel copy whose values could fall out of step.

The edge cases are about meaning, not syntax. This file only tests for Preemption, so the renaming of the old Auctioning state elsewhere does not touch it. The Preemption branch and the plain branch keep their sprites and colours. The row still falls back to the non-ACET formatting whenever the type is not ACET, so gold or point items behave as they did, as long as `MySellAndBuy` keeps producing `GOLD` for nonzero flags. The `maxPrice != 0 || maxPricePoint != 0` guard on the buy-out text stays as it is.

Other code has to move at the same time, or the build still fails. `MinPriceSetTxt` and `GoodsDetailManage` need the new coin and state names. `SetInfoStr` currently compares against `TankClient.COINTYPE.CT_COIN` and should test `MoneyType.ACET` instead. `AuctionManage` sends its requests with `AuctionMsgType` handle types in place of `AuctionGoodsHandleType`. `AuctionGoodsUint`'s own price getters switch to `MoneyType.ACET`. Any remaining reference to the nested enums or the old `money_acet`/`money_gold` names still needs a search across the project.

A test should first pin down that the project compiles with no leftover nested-enum references. After that, build an `AuctionGoodsUint` with `m_CoinType` set to ACET and check that the row shows the "r1" icon and the strings from `GetCurPriceStr`/`GetMaxPriceStr`. A gold item should take the other branch instead. A Preemption item should get the "K1" background and the max colours in both the initial fill and `UpdateDataView`. Any other state should get "K0". It is also worth checking that a flag of 0 from the sell/buy lists still arrives as ACET.